Enemies chasing their combat target in this AI manager do not move at their configured speed: fast ones overshoot and slow ones crawl, because their movement speed seems to be applied more than once. Chasing enemies should move at exactly their normal non-player movement speed.

In two chase branches of cAIManagerTQ, where the entity has a combat target and moves toward `e.mAI_CombatTarget.mMapPosition`, I pass `e.getMovementSpeed_NonPlayer()` as the third argument to `aiMacro_MoveTowards_ReturnFalseIfEndReached`. That argument probably acts as a multiplier on top of a speed the macro already takes from the entity, so the speed is effectively squared. An entity whose speed is exactly 1 looks correct. Anything faster moves much too fast, and anything slower moves much too slow. That fits the symptom.

I will pass a neutral 1f at both call sites and let the macro apply the entity's speed once. I could instead stop the macro from applying speed internally, but that would silently change every other caller of it. Those other callers, and anything else passing movement speed into this macro, still need a look for the same double scaling. A test should check that, in both chase branches, a chasing entity's displacement per tick equals its non-player movement speed, using speeds above and below 1.